Every time the page appears without selected filters, another 30-minute refresh timer for no-signal vehicles starts. After a few navigations, several overlapping reloads run side by side and do duplicate work. Only one periodic refresh should ever be active for the view model.

UpdateNoSignalVehicles calls Device.StartTimer with a 30-minute interval. Its callback always returns true, so the timer never stops on its own. OnAppearing calls this method whenever no filters are selected, and nothing records that a timer already exists. Each return to the page therefore adds a permanent timer, and their reloads pile up. The existing comment already admits this. The simplest fix is a boolean field on the view model, set the first time the timer is registered and checked at the top of the method so later calls return early. I also need to update the comment so it no longer describes the multiple-timer behaviour.

An alternative is to return false from the callback under some condition, but that would stop the refresh altogether, which is not the goal. The flag is only read and written here, and OnAppearing probably runs on the UI thread, so I don't expect a race. One edge case remains: the flag is never reset, so the single timer outlives the page for as long as the view model exists. That matches how things behave today.

A test should call UpdateNoSignalVehicles, or OnAppearing with no filters, several times and check that exactly one timer is registered.